In ItemPoolManager, two local variables are both named `temp`. One is the list of pooled GameObjects built for each PoolItem during setup. The other is the rotation vector adjusted before a pooled object is activated at a position. The generic name hides what each one holds and makes both spots harder to read. Please give them names that say what they are. Behaviour must not change.

During setup the loop over `pooledObject` builds a `List<GameObject>` called `temp`. It instantiates the first copy into it as the template, parents that copy under this GameObject and deactivates it. The list is then registered in `gameObjectPool` under the item's name. Further on, the method that places a pooled object reads `transform.eulerAngles` into a `Vector3` that is also called `temp`, sets x to 270, writes the vector back and activates the object. The name is generic in both places, and the nearby comments do more work than the code to explain it. I'll rename the list to `pool` and the vector to `eulerAngles`. `eulerAngles` matches the property it mirrors, and `pool` matches how the dictionary is used.

This is a local rename and nothing else. The template at index 0, the `initialAmountToPool - 1` extra copies, the duplicate-key behaviour of `Dictionary.Add`, and forcing x to 270 while keeping y and z all stay exactly as they are. Naming a local `eulerAngles` doesn't collide with `transform.eulerAngles`, because that property is always reached through the transform. I still need to check the rest of the setup loop body in case it refers to `temp` by name. If it does, those references must be renamed too. No new test is needed. The existing pooling and placement behaviour, including the 270-degree x rotation, should simply keep passing.